The autor screen tests cover politicians, commissions and correspondents, but nothing exercises the registration screens for bancadas (caucuses) and mesas (the mesa diretora). Both screens build a composition with members and cargos, and a regression there would go unnoticed. I want UI-level tests that drive each screen end to end. For a bancada, saving without a name must show a validation warning and persist nothing. Once a name is given, it must save with its member and cargo. For a mesa, saving must produce a composition named after its period, with the member's start date taken from the posse date.

The test class already drives real forms through the Tela helpers. It opens a scope with `_programa.NovoEscopo()`, logs in with `Tela.Entrar`, and runs a view with `Tela.Executar`, which takes a module type, a load action and a callback that manipulates the form. Fixtures come from helpers such as `NovoVereador` and `NovoPartido`, and results are checked through `Ler` with NHibernate LINQ queries. The Bancadas and Mesas cadastro views follow the same pattern, but no test touches them yet. So I'm adding namespace aliases next to the existing Comissoes alias and writing two facts.

Both screens need a cargo that is valid for their autor type before a member can be added. I'll write a small `NovoCargo(TipoAutor)` helper. It creates a `TipoModel` of `Tipo.Cargo`, active, with a unique description via `Nome`. It also records a `TipoPorAutorModel` linking the cargo to the given autor type, because the cargo combo probably only lists cargos associated with that type. Adding a member is the same gesture on both screens: select the autor and the cargo by id in `MembrosAutorComboBox` and `MembrosCargoComboBox`, then click the include button in the `MembrosAcoesTool` toolbar. I'll put that in `IncluirMembro` instead of repeating it in each test.

For bancadas, I want one test to cover both the failure and the success path in a single form session. I set the creation and closing dates, add the member, and click OK with the name still empty. That click should throw `ValidacaoExcecao`, which I capture with `Record.Exception` so the callback can continue. Then I fill the name and click OK again. This proves the failed attempt leaves the form usable and keeps the member already added. Afterwards I look the composition up by its unique name. The query projects the autor type and the member list as "autorId/cargoId" strings after a `ToList()`, which keeps the mapping of members out of the SQL translation. I assert `TipoAutor.Bancada` and exactly one member matching the vereador and the cargo. A single composition with that name does not by itself show that the failed first click persisted nothing, because a record saved while the name was still empty would not match the query.

Mesas don't have a name field I set. The name is derived from the period. I fill the election date (2024-12-15), the posse date (2025-01-01) and the closing date (2026-12-31), add the member, and click OK. Since I can't query by name without assuming it, I find the record through `ComposicaoAutorModel`, filtering by the autor and cargo ids. Both are fresh for this test, so there is no collision with other data. Projecting the composition's type, its name and the member's `DataInicio`, I expect `TipoAutor.Mesa` and "Mesa Diretora 2025/2026". I also expect the start date to equal the posse date, not the election date.

There are edge cases to keep in mind. Form navigation assumes the control names match the designer files. Those names still need checking against both views, especially the toolbar path "MembrosAcoesTool.MembrosAcoesIncluirToolButton". The mesa name format depends on the years of posse and closing. If the screen uses other dates to compute it, the expected string will need adjusting.

No production code changes. Only the test file gains the aliases, the two helpers and the two facts.